The buff definitions for the Tristana survivor wrap their `name` strings in redundant parentheses: `name = ("TristanaAttackSpeedBuff")`, `("Explosive Charge DeBuff")`, and the rest. It compiles, but it looks odd, draws style warnings from analyzers and IDE cleanup, and is inconsistent with the other assignments in the same initializers. Please make the five buff name assignments plain string literals. This is a style cleanup only. Names, icons, debuff flags, and registration with BuffAPI must behave exactly as they do now.

Each buff in this setup method is built with an object initializer that sets `eliteIndex`, `iconPath`, `isDebuff` and `name`, and then goes through `BuffAPI.Add(new CustomBuff(...))`. The result is stored in `attackSpeedBuff`, `tristbombset`, `tristbombstack`, `tristteambombset` or `tristteambombstack`. Every `name` value is a string literal wrapped in parentheses. In C# a parenthesized expression has the same value as the expression inside it, so the extra parentheses change nothing. They only add noise and make the line read as if something were being grouped or cast.

The fix is to drop the parentheses and leave each literal exactly as it is. That means no renaming and no change to the spacing in names like "Explosive Charge DeBuff". Other code may look these buffs up by name, and changing the text could break that. I am keeping the trailing commas and the missing comma after the first buff exactly as they are. Both forms are legal in an initializer, and making them uniform would turn a purely mechanical edit into a formatting pass. I am also not pulling the names into constants. Nothing else references these literals here, so constants would be a bigger change than the request calls for.

Other code does not need to change, because the value each `name` receives is identical. I expect no test to be needed beyond confirming the project still compiles. If anything is checked at runtime, it is that each buff still registers with the same name and the expected debuff flag.